When a sheet is bound to a `SELECT *` read, as the office list does, the column headers on PostgreSQL probably come back in PostgreSQL's own lower-case form (for example `customerid`, `事業所seq`) rather than as SQL Server spells them. `DBCommon.GetTargetIndexFromColumnName` then fails to find columns such as "事業所SEQ" or "CustomerId". Screens that look columns up by name should behave the same on both databases, so a `SELECT *` read should show the table's SQL Server spellings.

The current test only covers a read that lists its columns: `事業所コード, 事業所名称, 事業所SEQ`. There the headers follow the spelling written in the SQL, so the lookups pass. Screens that read with `SELECT *` never write the names, though. On PostgreSQL the names then probably come from the catalog, where unquoted identifiers are stored in lower case. Mixed-case names like `CustomerId` or `事業所SEQ` would then differ in case from what the screens search for by name. Purely Japanese names like `事業所名称` have no case, so they match either way, which is probably why the problem stays hidden.

Asking every screen to list its columns explicitly is not a real option, because the office list and others rely on `SELECT *`. The better place to fix it is the data layer: it should give the returned columns the spelling the table has on SQL Server. Other files in the data access code need that change. I still need to check where column names are set when a result is read into the `DataTable`. I also need to check that the mapping is per table, so that a column absent from the table is not conjured up.

The test should pin several things down. It should read `事業所マスタ` with `SELECT *` and check that the first two headers are exactly "CustomerId" and "事業所SEQ", in that order with that case. "事業所SEQ" should resolve to index 1. The `事業所名称` cell of the first row should still read "本社". A column that belongs to another table, such as "部門SEQ", should give -1. That last check confirms that the respelling adds no foreign columns.